The test harness's Start always launches the game against the stub content and carries static state over from earlier starts in the same test process. Tests that sync assets need to point the game at their own content server. Each start must also behave like a fresh process, so that static state left in billing and input by one test cannot leak into the next.

Right now Start picks a data folder, captures console output and calls Player.Game.Start with Player.Game.DefaultContent() every time. New system tests build their own content folder with hand-written assets.xml manifests, then run the loading scene against a prepared data folder. They need Start to take a content URL, a file:// string, and fall back to the default when none is given. I'm adding an optional content parameter after data so existing callers, such as ToMenu and the menu tests, keep working unchanged.

The other issue is static state. All tests run in one process, and classes like BillingManagerController and CustomInput probably keep statics, such as an instance or the input state, that survive between tests. That makes results depend on test order. A real game start is a new process, so before Player.Game.Start I reset every static field on those two types to its default: zero for value types, null otherwise. I skip const fields and readonly ones, since those can't or shouldn't be set. Reflection avoids adding reset hooks to game code. The cost is that the list of types has to be kept up to date by hand, and I should check that nulling those fields doesn't break code that expects its static initializers to have run. Tests should pin down that assets sync from a custom content folder and that menu tests pass in any order.